The entity data's `Text` accessor is being changed so that it no longer hands back a `TextPiece` directly. The lazily built building-ID and job-ID sets must still be filled from the semicolon-separated `BUILDING_ID` and `JOB_ID` fields. Otherwise this code stops compiling and those lookups break.

Right now both lazy getters create an empty `HashSet<int>` on first access. They then call `ParseCSV<int>` with `';'` and `TextPiece.TryInt32` straight on the result of `entity.data.Text(...)`, which relies on that result being a `TextPiece`. With the accessor's return type moving away from `TextPiece`, probably to something more general, `ParseCSV` is no longer reachable at these call sites. Once the return type changes, this is a compile problem here rather than a logic problem.

The least invasive fix is an explicit cast to `TextPiece` at each of the two calls, keeping the parser, separator, converter and target set exactly as they are. I would rather not add a parallel accessor or move CSV parsing onto the new return type, because other files are changing too and only these two spots here need it. I still need to confirm that a `TextPiece` conversion exists for the new type and how it behaves for a missing or empty field. A test should check that a field like "3;7" yields {3, 7}, and that an empty field yields an empty set.